Creating a network session when the controlling pad has no signed-in profile currently crashes the game instead of showing the usual permission message. The code intends to report this case through the same message box used for other privilege failures. Hosting should fail gracefully, with the player told why, rather than taking down the game.

Right now the code looks up Gamer.SignedInGamers by WorldRules.controllingPlayer, and that gives null when the pad has no profile. It then throws GamerPrivilegeException, as the comment says, "so the catch below shows the permission message." But the lookup and the throw sit before the try block around Net.NetworkSession.BeginCreate. The exception therefore never reaches that catch. It escapes the method, and probably the whole menu update. The comment states the intent correctly; the code is just in the wrong place.

The fix is to move the lookup, the null check, the throw and localGamers.Add inside the existing try, ahead of BeginCreate. I could write a separate null branch that builds the message box itself. Moving the code instead keeps one error path, so a missing profile and a real privilege failure both show the same box and share the same accept handler. localGamers is declared outside the try, so it still works after the move. I still need to check that the catch after this try actually takes GamerPrivilegeException. Nearby handlers elsewhere are being widened to take NetworkException too, so this catch may need the same widening. A test should clear the controlling pad's profile, choose to create a session, and assert that the focused screen is a MessageBoxScreen and that no exception escapes.